Copying the graph to the clipboard or printing it captures a region the size of the whole screen, starting at the graph panel's top-left corner. It should capture only the graph panel. Otherwise whatever lies beyond the panel is grabbed, such as other windows or desktop content, and the captured image does not match the plot the user sees.

Today both capture routines in frmGraph make a bitmap of PlotWidth by PlotHeight. They then call CopyFromScreen starting at Panel1's screen origin, with a size taken from My.Computer.Screen.Bounds. The copy region therefore runs from the panel's corner out to a full screen's width and height. That reaches past the panel's right and bottom edges and takes in whatever is drawn there. The bitmap probably clips some of the excess, but only if PlotWidth and PlotHeight match the panel, and I'd rather not depend on that.

The fix is to use Panel1.Size as the copy size in both the clipboard handler and the print-capture path. Both paths already compute locationOnForm from Panel1, so the size then agrees with the origin. I'm keeping the bitmap dimensions as they are. Still, I need to check whether PlotWidth and PlotHeight can differ from Panel1's size. If the panel is larger, the capture is clipped to the bitmap. If it is smaller, the bitmap keeps an empty margin. A test should confirm the copied bitmap contains only panel pixels.